The first page of the item list comes back in an unpredictable order, so it does not line up with the later pages. Item images also go missing after the first time they are loaded. First-page results should have a stable order, and images should keep showing up on every request.

For the first page (iPage <= 1), the query selects top pageSize rows from ad_t_item_info joined to bi_t_item_info with no ORDER BY. SQL Server is then free to return any rows in any order, while the else branch for later pages probably pages by item_id. Adding "order by a.item_id" makes the first page deterministic and probably consistent with the later pages. That should be checked against the else branch.

For images, each path in LstBarCode is moved with FileEx.FileMove into the File folder under Utils.AppPath. A move deletes the source, so a second request for the same item finds no source and the move fails. The image is then not added to itemImage even when the destination already holds it. I'll copy instead: only when the destination doesn't exist and the source does, creating the directory first. Then I add the image whenever the destination exists. This leaves the source in place and reuses earlier copies.

A test should request the same item twice and expect the image both times. It should also check that two first-page requests return the same order.